Two members of the shared print-range data and base form have misleading names. The list of display strings reads like a boolean, and the method that sets the "show changes only" checkbox reads like a query. Give both names that say what they do, with no change in behaviour.

In the base form, `IsData` holds the list of strings shown for each line, next to `IsSelect` and `TargetTeisei`. Its "Is" prefix makes it look like a flag. `IsCheck(bool)` sets `checkBoxIdou.Checked`, which in turn fires `onCheck`, so it is a setter and not a test. I am renaming the field to `DisplayTexts` and the method to `SetIdouChecked`. The XML doc comments already describe them correctly, so only the identifiers need to change. I am renaming rather than adding wrapper aliases, because aliases would keep the confusing names in circulation.

The method is protected and the field is public, so derived forms and other users must be updated as well. In the Hotei30 form, that means the assignment from `listTargetTeisei`, the read in the loop that fills `arr`, the `SetIdouChecked(false)` call after `skipNextCheck = true`, and the comments that mention either name. Other projects probably use them too and still need a search. A build, plus a check that unchecking still skips exactly one `onCheck` call, should confirm that nothing changed.